In TaskManager, the MessagingCenter broadcasts for a pending task that succeeds or fails cloud submission wrap `task` in a redundant `(ITask)` cast, even though it already satisfies the message's payload type. Remove that noise so the send calls read cleanly. Subscribers must see identical behaviour.

After a pending task is submitted, the code marks it submitted, sends "UpdateTaskHistoryPageUi", then sends "PendingTaskSubmittedToCloud" with `(ITask)task`. On the failure path it marks the task failed, uncommits it locally, and sends "PendingTaskFailedToBeSubmittedToCloud" with the same cast. The generic argument already pins the payload to ITask, and `task` probably is an ITask or implements it. In that case the cast is an upcast the compiler does implicitly, so it does nothing but add clutter.

I want to drop the cast and leave the message names, sender, type arguments and order exactly as they are. Before I do, I need to check the declared type of `task` in this method. If it turns out to be something that only converts explicitly, removing the cast would fail to compile rather than change behaviour at runtime. No new test is needed. Existing subscriber tests should still receive the same ITask instance under both message names.